BradaviaGroupCheckedButtons initializes itself twice whenever it is constructed from code or inflated from XML. The layout is inflated a second time and m_Items is replaced, so any state set up during the first pass is lost or duplicated. Each constructor should leave exactly one initialized control with a single layout and one set of items.

Each constructor of BradaviaGroupCheckedButtons ends with an explicit this.InitControl(). The existing summary comment says why that is wrong. The base constructor already calls the virtual InitControl, which resolves to this class's override. So every path runs the override twice: the layout is inflated again and m_Items is rebuilt. That affects the (Context), (Context, IAttributeSet), (Context, IAttributeSet, int) and (Context, IAttributeSet, int, int) constructors. The attribute-reading constructor is hit hardest, because its trailing call comes after the attributes are read and recycled.

The fix is to drop the explicit calls and rely on the base. I will not remove the virtual call from the base instead, because other controls probably depend on it. The (IntPtr, JniHandleOwnership) constructor stays as it is. One caveat: the override runs before the attribute reading. I should check that InitControl does not depend on values read from the attributes, and I will trim the comment to match. A test should construct the control each way and assert one inflated layout and one m_Items instance.